The toolbar classes subscribe to and unsubscribe from the SubObjectPropChanged events of appearance managers, appearance holders, settings objects and toolbars using the generic property-change delegate type. That type no longer matches the event's delegate type, so the toolbars code needs to line up with it again. Appearance change notifications must keep reaching their owners, and handlers must still detach before disposal.

Right now this class builds an AppearancesManager from AppearanceManagerPropIds and hooks SubObjectPropChanged with a PropChangeEventHandler wrapping SubObjectPropChangeHandler. In the dispose branch it unhooks the same way before calling Dispose. The event probably now carries its own dedicated delegate type, so both the += and the -= have to construct that type; otherwise they won't compile. I still need to check that SubObjectPropChangeHandler's signature fits the new delegate. I could drop the explicit construction and rely on method-group conversion, but every other subscription site in the toolbars code spells out the delegate type, so I'll follow that style.

The same substitution is needed everywhere SubObjectPropChanged is hooked or unhooked: the settings, the toolbar collection's add, remove and clear paths, and the appearance holders. Missing one would break the build or leave subscribe and unsubscribe mismatched. Unhooking with a fresh delegate instance still works, because delegate equality compares target and method. A test should confirm that changing an appearance still notifies the owner, and that after disposal no notification arrives.